The category rights check sometimes runs even when an integration setting has supplied a category id. task3 reads the row's K2_Int_CategoryId column while task2 may still be filling it. The check should see the category id every time, so that authorization does not depend on task timing.

Today three tasks start in parallel. task3 impersonates a zero token so that the read runs as the service account. It then decides whether to call IsAuthorizedForSP2013InstanceSubCategory by testing whether row["K2_Int_CategoryId"] is empty. task2 is the task that writes that column from the integration settings, and nothing orders it before task3. If task3 gets there first, it sees an empty column. It then runs the category check when it should not, and may deny access or ask for different rights. The existing comment already names this race.

The narrowest fix is a wait on task2 at the start of task3. The read and the rights check then always run after the row is filled, and task1 stays parallel. I could move the rights check out to the code after all tasks finish, but that changes more structure than needed. The task2.Wait call will throw if task2 faulted, so that error now surfaces inside task3. I also need to update the comment. A test should confirm that when a setting provides a category id, the subcategory check is never invoked, even when task2 is slowed.